The tool-function test class has drifted from its purpose. Its summary promises modMyTool and modMT0322MF_Get coverage, but it mixes a trivial string-to-number check, a master-name lookup that needs the test database started, and a redundant tax assertion. Trim it so it only covers rounding and the slip-date tax-inclusive/exclusive calculations, runs without database setup, and describes itself accurately.

Right now ToolTests mixes two kinds of test. One kind is pure calculation: fncRound, fncGet税込額 and fncGet税抜額. The other kind is fncCheck_CInt and fncGetNM_MyTable. The second one calls TestEnv.Start and subMF_Index_Get_Tenpo, so this otherwise pure class needs a database. The screen tests are being reworked around shared helpers and parameterised TestEnv.Scalar/Insert calls. They probably already drive master-name display through real operations, such as the startup check that an unregistered person in charge is reselected, so I'd rather keep the lookup behaviour there than in a unit test. I'll still confirm that coverage before dropping it. fncCheck_CInt is a small input-cleaning helper whose cases add little.

For the tax functions, the 8% → 10% switch on 20191001 for department 10, tax class 0, stays pinned on both sides by the tax-inclusive pair: 1080 on 20190930 and 1100 on 20191001. For tax-exclusive I keep only the 1100 → 1000 case on 20191001, since the date boundary itself is already fixed. I'll rewrite the class summary to name only modMyTool's rounding and date-based tax-in/tax-out functions. The fncRound cases and their truncate/round/round-up checks stay as they are.